The field option providers call SetStructSectionObject with bare numeric pairs such as 8, 18 for time adjustment. Nobody can tell which logical section or section name those numbers mean. A mistyped pair silently picks the wrong section. The calls should state their intent by name so they are readable and safer to maintain.

Today the time adjustment provider sets FObjSectionInfo through ConfigurationUtility.SetStructSectionObject(AObjCfgData, 8, 18). The result then feeds GetSupportedSubSectionList. The same pattern repeats across the other providers, including IEEE519 (24, 46), data communication (14, 13), load survey (3, 10), DST dates (18, 6), STOD (6, 3) and billing dates (7, 5). ConstantDeclaration already has a LogicalSectionOrder and a SectionNames enumeration. So rather than adding new constants or a wrapper, I'll cast those enum members to int at each call site, here TIME and TIMEADJUSTMENT. The signature stays the same, and behaviour should be unchanged as long as the enum values match the old literals.

That match is the real risk. Several sections share a logical order. Power quality and event enable both use EVENTS (5). STOD uses TARIFFRATEMD for 6, and metrological LED uses MISCELLANEOUS for 1. I'll need to check each enum member's numeric value against the literal it replaces. A test should pin down that every provider still resolves to the same section info as before.